Test method names across the game test suite carry journey-number prefixes such as J4_, J6_ and J22_. These numbers mean nothing to someone reading a test runner report, they are not in any particular order, and several tests share one. Drop the prefixes so each test name describes only the behaviour it checks. Where the remaining name is too vague to explain the test, give it a name that says what the test asserts.

In the GameTests class every [Fact] and [Theory] method starts with a journey tag: J4_LevelSetUp, J4_LevelWrapsAtMaxLevels, J5_FindATarget, J6_Miss, J7_TimeOut, J22_WarningVideo, J23_Counters, J25_EditorButtons. The same pattern runs through StartTests, PanelTests, PowerUpTests, TranslationTests and GameOverTests. The numbers jump around. PanelTests, for example, runs J8, J9, J24, J17, J18, J19. So the tags don't even give a sensible order, and the runner output is noisy. I'll remove the prefix everywhere and keep the descriptive part. I'm not replacing the tags with a trait or a category, because nothing in these tests reads them.

For most methods the bare remainder is clear enough. For some it is not. J6_Miss, for instance, covers more than the name suggests: the test calls StartLevel and then Miss. I'll rename it to MissesShowTheCrossAndCostTimePastTheThreshold, which is what the body goes on to check. The same treatment applies to the game-over screen test and the play-mode panel test in the other files. Since xUnit finds tests by attribute, renaming needs no other wiring. I still need to check for names that collide in the same class once the prefixes are gone. PanelTests gains a Settings method, and I want to be sure it doesn't clash with a helper or member of that name, which probably isn't there. I should also look for any filter, script or documentation that refers to tests by their J-number. The behaviour under test stays the same, so no new assertions are needed. All that matters is that the renamed suite still discovers and runs the same set of cases.